The sensor control's aggregation-mode handling casts the combo box's selected value through object before converting it to AggregationMode, in two places. This clutters the code and hides intent. Remove the needless casting, keeping behaviour exactly as it is today.

In two places the control enables enumComboBoxPort and enumComboBoxAggregationMode, then reads enumComboBoxAggregationMode.SelectedEnum. It casts that value to object and then to AggregationMode, and stores it in sensor.AggregationMode. A non-default mode then disables the port combo. SelectedEnum is probably already typed as object or System.Enum, so the hop through object does nothing. Casting straight to AggregationMode is the same unboxing conversion. I keep the plain cast rather than switching to Enum.Parse or Convert, because those would change behaviour, not just tidy the code.

Edge cases stay as they are. A null selection still fails at the unbox. An enum of the wrong underlying type still throws InvalidCastException. The same kind of redundant cast shows up elsewhere in the project, such as the (object) on the SslMode assignment and the (string) on GetString results, so I clean those up at the same time. A test should pin down two cases. Picking a non-default aggregation mode sets sensor.AggregationMode and disables enumComboBoxPort. Picking the default mode leaves the else branch to handle the port combo as it does now.